NPCs driven by the native core do not show correctly. A turned NPC keeps its old facing or gets a direction value outside the represent range. An NPC with the blood-bar or head-text represent mask set gets no bar or head text, and one without the mask gets them. An NPC can also hit a null reference when its shadow loads before any feature part has made its slot. Facing, blood bar, head text and shadow should follow the core's represent data reliably for the player and for ordinary NPCs.

In `ChangeLogicDir` the represent direction is computed as `1 + ((10 - nDir - 1) % 10)`. For a logic direction of 0 that gives 10, and the other values also fall in a one-based range with ten slots. I want the mirrored eight-way mapping `(8 - nDir) % 8`, so 0 stays 0 and 1 becomes 7. I assume logic directions arrive as 0..7. That is worth confirming with the core, because a larger value would go negative under C#'s `%`. The second problem is that the new direction is written into `m_RepData.m_nDir`, and `CreatedRepDataPtr()` is then called right after. That call rebuilds `m_RepData` from the block at `m_pointer`, so the write is lost and the facing snaps back. I will write into `m_pointer->m_nDir` inside an unsafe block so the copy-back carries the new value. I am not adding a second sync path.

The represent-mask branches are inverted. `!HasRepresentMask(BloodBar)` and `!HasRepresentMask(HeadText)` create the bar and text exactly when the mask is absent. Dropping the negation makes the mask mean "show". The else branches, which clear the bar and show the fight range, stay as they are.

When the shadow finishes loading, the callback parents it under `npc.slot.m_FeatureRoot`. `slot` is null until some feature loads, so I will fall back to `npc.m_Transform` in that case. A test should create a player and a few NPCs through represent events and run frames. It should check that the head text and blood bar appear only where expected and that a shadow's parent is the NPC's own transform when no slot exists. It should also check that turning an NPC updates its stored direction to the eight-way value.